When a request times out or is cancelled through the token, the pending HTTP request keeps running in the background and holds its connection. It should be aborted in both cases so resources are released, while the existing timeout error stays the same.

Right now, after `BeginGetResponse`, the code calls `WaitHandle.WaitAny` on the cancellation token's wait handle and the response's `AsyncWaitHandle`, limited by `sender.Timeout`. It only checks whether the result is `WaitTimeout` and throws a `WebException` with an inner `TimeoutException`. Nothing calls `sender.Abort()`. On timeout the request stays alive. When the token fires first (index 0), the request also runs on, and the timeout check does not catch that case.

I'll store the `WaitAny` result once. I can't call it a second time for the timeout check, because that would wait again. Any result other than 1, meaning cancellation or timeout, triggers `sender.Abort()`. The timeout check then uses the stored value, so the existing exception is unchanged. After an abort, a later `EndGetResponse` probably throws a request-cancelled `WebException`, and the code that follows still needs a look to confirm it handles that. Tests should cover three cases: cancelling mid-request aborts the request, a timeout aborts it and still throws the same exception, and a normal response is not aborted.